When a channel delivers several messages in one batch, the chat handler stops at the first party command (ready, cancel-ready, leave, team sync, join room, character change, need-player). Every message after it in that batch is lost, including ordinary chat lines. Commands are also recognised anywhere in a message's text, so a chat line that merely mentions something like "#LeaveParty" can trigger party logic. Chat text that contains a '|' gets cut short. The handler should process the whole batch, react only to real commands, and show chat text complete.

Right now the channel-message handler loops over `messages` with index `i`. In the main-menu and waiting-room branches, each recognised party command is handled and then followed by `return`. That `return` leaves the whole callback, not just the current message. The chat service hands over everything that arrived on a channel as one batch. So a batch like a ready notice followed by a normal `#Message|...` line handles the ready notice and silently drops the chat line, plus anything after it. What each command should do is skip to the next element, so `continue` is the right replacement in every one of those branches. The private-message handler takes a single `message`, so its `return`s are fine and I'll leave them.

The second problem is how commands are matched. Every check uses `Contains`. A chat line is built as `#Message|name|id|channel|text`, so if a player types "#LeaveParty/x" as the text, the main-menu branch would match it as a leave command and split it on '/'. The command strings are always written with the tag first, so `StartsWith` is the accurate test. It rules out matches from text embedded in the body. I'll apply it to both the channel commands and the private ones: friend requests and replies, party invites and team replies, and join request, reply and reject. One wrinkle: `#Party_PlayerReady` is not a prefix of `#Party_PlayerCancelReady`, so the ordering there doesn't matter. I still need to check that no tag is a prefix of a later tag in the same else-if chain. `#InviteParty_Reply` versus `#InviteParty_TeamReply` differ after the underscore, so they're fine.

Third, the public and private chat paths split on '|' with no limit and then read `info[4]` as the text. If the text itself contains a pipe, it gets split up and everything after the first pipe disappears. Splitting with a count of 5 keeps fields 0 to 3 as the header and leaves the rest of the string, pipes included, in `info[4]`. The private path also compares `info[2]` against the local network ID. That stays correct because the header fields never contain a pipe.

I considered restructuring the loop, for example pulling command dispatch into its own method that returns a bool. But the minimal fix is `continue`, and it keeps the existing structure and comments intact. The commands with '/' payloads still use an unlimited `Split('/')`. A player name containing '/' would still break them, but that is outside this change.

Edge cases: a batch with several commands in a row should now apply all of them. A command whose guard fails, such as `gamePartyMenu` being null, still consumes its message via `continue` rather than falling through to the chat path. That matches the old behaviour for a single message. Chat messages with fewer than five fields would still throw on `info[4]`, same as before.

The test should join a party, then feed `OnGetMessages` one batch holding `#Party_PlayerReady/<id>/<name>` followed by a `#Message|...` line. It should assert both that the teammate's slot is marked ready and that the chat text ends with the message. That pins down that processing continues past a command. Separate checks for a pipe inside chat text, and for a chat line that contains a command tag mid-text, would cover the other two fixes.